The tests for the Ordenar game repeat the same expression in three places to read the four displayed words (palabra1 to palabra4). That duplication makes the tests harder to read, and it is easy to get out of sync if the word labels change. I want one shared way to read the current words, with no change in test behaviour.

In OrdenarTests the four word texts are built inline three times with Enumerable.Range(1, 4) and Texto("palabra" + i). The first is in the theory, which sorts them ordinally and reverses them for the rounds that should be wrong. The second is the loop condition in LaPrimeraPalabraTambienSale, written as an All(... != "ardilla") check. The third is the argument to Assert.Contains. I'll pull this into one static helper in the class that returns the texts as an array, and call it at each site. The loop condition then becomes a plain negated Contains, which reads the same as the assertion below it.

Making this a method and not a cached array matters. Each call reads the texts at that moment, so inside the retry loop the words are read again after every restart via Jugar, just as the inline code did. Order and count stay the same: 1 to 4 in sequence. Behaviour doesn't change, so no new test is needed. Both existing tests should pass unchanged, and that confirms the refactor.